Settings loaded from XML whose dir names are not all uppercase can't be found. For example, a custom map's settings written as "MinAttackTime" are silently ignored, because lookups only match uppercased names. Any capitalisation in the file should work, so map authors don't have to match the settings editor's casing.

GetDir uppercases the requested name and compares it against the stored names. Its own comment admits that nodes renamed through Name aren't uppercased and can then fail to match. Load is one of those paths: it assigns node.GetAttribute("name") straight to Name. So a dir loaded as "MinAttackTime" keeps that casing and never matches the uppercased lookup. I could make GetDir compare case-insensitively, but the CRC is computed from the Name setter. Normalising in the setter or in GetDir alone would leave the CRC and the stored name out of step with how names are looked up. Uppercasing at load, before assigning through Name, keeps the stored name, the CRC and lookups consistent.

I'll also trim the GetDir comment's caveat. Other renames through Name still probably need a look. The custom-map test should use mixed case ("MinAttackTime") and check that the value applies to that map only.